Several desktop tests repeat the same setup sequence: they show the form, build the runtime and initialise the controller before opening the desktop. The copies can drift apart, and the reason for showing the form first is written down in only one of them. These tests should share a single setup that carries that explanation.

In this test, the desktop setup first calls form.Show(). The comment there says this happens before the runtime is created, so that BaseCore.startDesktop does not run. The test then creates a BaseCore on the form, passes it to BaseCoreCtlr.Init, calls AppRun.OpenDesktop with the lines, and finally queues procedure lines. Another test runs the same four steps, but without the comment. The order matters, so if the copies drift, a test could quietly trigger the real desktop start.

I'll add a helper on AppRun, beside OpenDesktop, that takes the form and the lines, runs those steps in the same order and returns the core. Returning the core matters because the other test keeps it and queues lines after it reads the panel. This test can chain the queueProcedureLines2(5) call directly onto the helper. The comment moves into the helper's summary. The assertions should still pass unchanged: the desktop panel, and the "published Apps" panel, should appear just as before.